The hero code reaches its hero-only stats (DeadTime, SkillTime, SkillLevel, EvolutionLevel, skill and damage upgrade prices) only by casting CharacterStat to HeroStat every time. Some places use `as` and some use a hard cast. A wrong stat type would fail in two different ways, and each `as` site would fail later as a null error. The casts are also noise wherever hero stats are read. Code that holds a hero should see its stat as a HeroStat directly, with no casts. Death, rebirth, skill cooldown and upgrade behaviour must stay exactly as they are.

Right now every hero-specific read or write goes through a cast. IsDead and GetDeadRemainTime use `(CharacterStat as HeroStat).DeadTime`. CharacterUpdate counts DeadTime down by dt and calls Reborn once it is at or below 0. Each frame it copies mActiveSkill.CooldownTimer into SkillTime[0], and init reads that value back. The dead path sets DeadTime from CharacterInfo.DeadTime unless onInitStep is set, and the skill-cap check uses hard `(HeroStat)` casts on SkillLevel[0] and EvolutionLevel. The real need is static typing. The hero always owns a HeroStat, but the member it exposes is declared as the general stat type. So callers re-assert the type at each use, and they don't even agree on `as` versus a hard cast.

I'll have the hero's CharacterStat statically typed as HeroStat, so these expressions bind to HeroStat members with no cast. I'm not adding a private cached HeroStat field in this class. That would fix only this file. The upgrade-panel code and the tutorial code that call `_hero.CharacterStat.SkillLevel[0]`, `GetCurrentSkillPrice()` and `hero.CharacterStat.DamageUpgradePrice` would still need casts. A typed property fixes every caller at once. It also depends on whatever HeroesManager.GetHero returns already being the hero type, which I still need to confirm. How the typed member relates to the base character's stat member also needs a look. Shared code that reads the base member must see the same object, not a second copy.

In the same pass I'm dropping the redundant `as GameObject` and `as AttackTrail` after the generic Instantiate calls in the leader-aura and attack-trail code. The generic overload already returns the right type, so those casts do nothing.

Behaviour should not change. The DeadTime comparisons keep their `> 0.0f` and `<= 0.0f` bounds. SkillTime[0] is still written only after the early return for dead heroes. The onInitStep guard still keeps a saved remaining DeadTime, so a hero that was dead when saved resumes its countdown. The one difference is the failure mode. A wrong stat type is now a compile-time error instead of a null or a cast failure at runtime. Tests should cover four things: a dead hero counting down and reborn at zero, a hero loaded mid-death keeping its remaining time, the skill cooldown surviving a save and reload through SkillTime[0], and isMaxSkill flipping when SkillLevel[0] reaches EvolMaxActiveSkill for the current evolution level.